Closing or resetting the start panel's demo board before any line has been drawn leaves stale cells, dots and area lines on screen. The cell list is cleared anyway, so those cell objects are never destroyed and pile up when the board is rebuilt. Tearing down the demo board should always remove everything, whether or not lines exist yet.

Right now `DesroySMoFang` puts nearly all its cleanup inside the branch that only runs when lines exist. That branch destroys the line images, resets cell colours, clears `sPlayerPathList`, destroys and clears `sDianList`, destroys every cell in `sGeZiList`, and hides both area lines. After the branch, `sGeZiList.Clear()` always runs. So when there are no lines, the cell GameObjects are dropped from the list without being destroyed, the dots and their list stay as they are, the path list is not cleared, and the area lines stay visible. The next build then adds its board on top of the orphaned one. The doc comment even describes this conditional behaviour, which matches the code but is not what a teardown should do.

The fix is to keep only the line-image handling under the condition and run the rest every time. The comment needs the same correction. I am not rewriting the method or dropping the guard, because destroying lines really does depend on there being some. Running on an empty board is harmless: the loops over empty lists do nothing. I should still check that `SHideAreaLine` is fine to call when nothing is showing. Dots and cells still use deferred `Destroy`, while lines use `DestroyImmediate`, and I am leaving that split as it is. A test should call the method with no lines drawn and then rebuild the board. It should check that no leftover cells or dots remain, that `sDianList` and `sPlayerPathList` are empty, and that the area lines are hidden.